The save-loading code in the Load class builds its PlayerPrefs keys with a trailing + "" on every concatenation, for example "BarnIsState" + i + "" and "PatchIsPatch" + i + "." + j + "". The empty string does nothing and makes dozens of lines noisier than they need to be. The same kind of redundant conversion appears elsewhere in the project. I want the key construction cleaned up so it reads plainly. The keys must stay byte-for-byte identical, so existing players' saved barns and patches still load exactly as before.

Load walks the children of Barn by index. For each child it checks "BarnIsState" + i with HasKey and then parses it as a bool. If that is true, it restores isState, the object name, timeStart, timeEnd and spantime, and finally calls Barn.Load with the "BarnState" string. For patches it does the same thing inside a nested loop over i and j. Keys there look like "PatchIsPatch" + i + "." + j, and the four state strings go raw into Pacth.Load. Every one of these key expressions ends in + "", which adds nothing.

In C#, appending an empty string to a string produces the same value, and an int concatenated with a string is converted by ToString either way. So "BarnIsState" + i + "" and "BarnIsState" + i give the same key. Likewise "PatchIsPatch" + i + "." + j + "" and "PatchIsPatch" + i + "." + j are equal for every i and j. The patch keys start with a string literal, so the whole expression is string concatenation from left to right and i and j are never added together numerically. Dropping the suffix therefore changes no key. That matters because saved data already on players' devices is indexed by these exact strings.

I am keeping the scope to deleting the no-op and nothing more. I thought about building each key once into a local, or adding a helper that formats the barn and patch keys. Either would cut repetition, but it would also make the change harder to check by eye against the save side. Whatever writes these keys, probably the Save class that Barn calls through Save.instance.SaveDataBarn, still needs a look to confirm it formats them the same way. Keeping each expression in the same shape, minus the suffix, makes that comparison direct. The order of the field assignments stays the same. The existing comment says the fields are restored before Barn.Load because Load reads timeStart and spantime, and I do not reorder anything.

The same cleanup fits elsewhere with the same care. Calling ToString on a string from ToLongDateString does nothing, so the AllDay checks can drop it. Inlining the local variables there does not change what is stored. Resource paths such as "Prefabs/DecorateSize" + plant.size and the animator path in Barn also lose their trailing empty string. In GameManager, replacing float.Parse of ToString with a cast keeps the same division. It also avoids a parse that could depend on culture. A zero threshold still gives infinity or NaN rather than an exception, as the comment there says.

There are a few edge cases I have to keep as they are. HasKey still guards the bool.Parse on the IsState and IsPatch keys. The other keys are read only after that flag is true, so whether they exist is as unchecked as before. DateTime.Parse and GetFloat are called with the same keys, so their behaviour with missing or malformed values does not change. The "." separator in the patch keys has to stay exactly where it is.

A test should save a barn and a patch grid through the normal save path and reload them through Load. It should then assert that isState, name, timeStart, timeEnd, spantime and the patch fields all come back. Ideally it should also include PlayerPrefs entries written before this cleanup, keyed like "PatchIsPatch1.2", and check they are still read. That proves no key moved.